When the AI plays Destroy Target Base, it can pick a base that a human player could not legally target. It may pick a base that can only be destroyed by damage, or a non-outpost while the opponent still has outposts. The AI should follow the same targeting rules as the player, and do nothing when no base is a legal target.

Right now AI_Process passes every base in c.game.otherPlayer.RealBases to GameCardConsiderRec.Consider. It weights outposts at 1000 times their health and others by plain health, then discards whatever comes back. Nothing filters out bases marked damageDestroyOnly. A non-outpost also stays eligible while HasOutposts is true, so the AI can break the rules that GetPreInputs enforces for a human. I'll return -1 from the scorer for those forbidden bases, which keeps the scoring inside the existing lambda. This assumes Consider drops negative scores and returns null when nothing scores at or above zero, which I still need to confirm.

Because the pick can now be null, I add an early return before ShowMessage and DiscardCard. A health of 0 still scores 0, so it probably stays eligible. Tests should cover three cases. A damageDestroyOnly base is never chosen. A non-outpost is skipped while an outpost exists. With only forbidden bases, nothing is discarded and no message is shown.